When a POU is first opened in the editor, the structured text often shows up without syntax colouring. Keywords at the start of the program appear in the default colour until the user edits something. The line-number gutter and the caret/line-count status label also go stale after a POU is selected or loaded. The numbers can sit misaligned with the text when the top line is partly scrolled out of view. The editor should colour the text as soon as it appears, keep the gutter in step with the scroll position, and refresh the status label whenever a POU is loaded.

Today ApplyHighlightIfNeeded runs whenever it is called, even before the RichTextBox has a window handle. Formatting applied to a RichTextBox before its handle exists, or while the handle is being created, is dropped. So a POU loaded into a control that has not been shown yet comes up uncoloured. My fix is to skip highlighting while IsHandleCreated is false, and to hook HandleCreated so highlighting runs once the handle exists. Calling it directly inside HandleCreated is still too early, because the control is mid-creation. So I post it with BeginInvoke. That gives the right order without a timer or a forced handle creation.

The gutter paint uses a P/Invoke SendMessage with EM_GETFIRSTVISIBLELINE and always starts drawing at y = 0. The managed control can answer this itself. GetCharIndexFromPosition at (1,1) followed by GetLineFromCharIndex gives the top visible line. With that, the user32 import and the message constant can go. Starting at y = 0 is also wrong when the top line is only partly visible, because the numbers drift by a fraction of a line. Instead I take the Y of GetPositionFromCharIndex for GetFirstCharIndexFromLine(first). That value is negative while the line is partly scrolled off, so the numbers line up with the text. I keep the existing guard that clamps first to zero.

The selection-loading path resets _loadingSelection in its finally block, but nothing afterwards redraws the gutter or the status label. I add a _lineGutter.Invalidate() and an UpdateCaretStatus() after that block, so switching or adding a POU updates both. That includes the "Line …, Col … | N line(s)" text.

Tests should check three things. First, the first few characters of a freshly opened POU carry the keyword colour. Second, after "+ Function" the status label reads line 1, column 1 with the new line count. Third, saving works as before. In the shared dialog driver I tighten the lookup to forms that are both visible and modal. Otherwise the driver could grab the main window instead of the message box a test expects.